The access-control view model no longer builds: it refers to access levels and device states by names (USER, ENGINEER, OPERATOR, MANUFACTURER, NONE, SETTINGS_CHANGED) that no longer match what the core enums appear to define. The same mismatch shows up in other view models and test strategies. The panel must compile again and behave as before. The two device password levels, the login level list, the user-level list, the user filter and the "settings changed" marking after a password change should all work under the current vocabulary, so the access panel can be opened and used again.

Today this view model decides password permissions through `AccessControl.Check` with USER for level one and ENGINEER for level two. The check runs once in the constructor for `CanChangeLevelOnePassword` and `CanChangeLevelTwoPassword`, and again before saving. It offers USER, ENGINEER, ADMIN and SERVICE as login levels. When the level is USER or ENGINEER it logs in with the device password. The user-based levels it lists are OBSERVER, OPERATOR, ADMIN and MANUFACTURER. Users are filtered with `Level > ACCESS_LEVEL.NONE`. After new passwords are stored, the device is moved to SETTINGS_CHANGED so the passwords count as unsaved settings.

The build fails because those member names don't line up with the current ACCESS_LEVEL and DEVICE_STATE vocabulary. The neighbouring code that needs the same fix points to the new names. Device level one is now CONFIGURATION_LEVEL_1 and level two is CONFIGURATION_LEVEL_2; elsewhere the old `_1` and `_2` map to these. OPERATOR becomes CONTROL, MANUFACTURER becomes PRODUCENT, and the "settings differ from the device" state is NOT_IN_SYNC. I'm doing a straight mapping, with no change to which level gates which action. The order of the login list stays ADMIN and SERVICE after the two configuration levels, and the user-level array still has four entries.

I could put compatibility aliases back into the enums instead, so this file compiles untouched. But two names for one value make `EnumHelper.GetValueDescription` and any switch over the enum ambiguous. The other view models and test strategies are being moved to the new names anyway. Renaming at the call sites keeps a single vocabulary.

NONE is the awkward one. There is no obvious one-to-one replacement for it here. Another view model swaps its NONE comparisons for OBSERVER, but in this file OBSERVER is itself an offered user level, so "> OBSERVER" would wrongly drop observers from the user list. I'll compare against the literal 0, which C# allows against an enum, to keep the meaning "skip users at the lowest, unset value". I still need to check which member, if any, holds zero. If OBSERVER turns out to be zero, this filter would hide observer users, and I'd have to choose a different bound. The comment about NONE can stay as a description of intent.

Other files need the same treatment. These include the password-change view model using `_1` and `_2`, and the access control view model's default and `CanWrite` threshold. The ATS3 and other test strategies also move to new state names, plus APPLICATION_STATUS.NORMAL and the logic-point type. Further files probably need it too, and the compiler will list them. The constructor comment still holds: the flags are computed once and don't follow later log-ins.

For tests, I want to pin down these points:
- The login level list is exactly the two configuration levels, then ADMIN and SERVICE, in that order.
- The user-level array is OBSERVER, CONTROL, ADMIN, PRODUCENT.
- `CanChangeLevelOnePassword` and `CanChangeLevelTwoPassword` follow CONFIGURATION_LEVEL_1 and CONFIGURATION_LEVEL_2 on a given device, and are false without a device.
- Saving without level-one rights reports the Polish status error and leaves the passwords alone.
- A successful save leaves the device in NOT_IN_SYNC and hides the panel.
- The user filter keeps every configured user whose level is above zero, and drops the rest.